The SPI transfer routine accepts transmit and receive counts whose sum is larger than the buffers it is given. It checks each count against the wrong buffer, so an undersized buffer slips through to the native transfer. Calls with oversized counts should be rejected with ARGERROR up front.

The method adds rcnt and tcnt into cnt and hands cnt to TargetBoardSPITransfer as the length, passing both tbuf and rbuf. The native side probably reads or writes cnt bytes from each buffer. The guards, though, compare tcnt against rbuf.Length and rcnt against tbuf.Length. That crosses the buffers, and it also tests each part on its own instead of the total. With tcnt and rcnt each under the lengths but their sum over, the call goes through and the native code runs past the managed arrays.

The limit that matters is the one the transfer actually uses, so I compare cnt against both rbuf.Length and tbuf.Length. The ARGERROR return and the IsOpen and boardIndex checks ahead of it stay as they are. Since cnt is later cast to ushort, very large sums could still wrap, and that probably needs a look. A test should expect ARGERROR when rcnt plus tcnt is larger than either buffer, and expect the transfer to proceed when the sum exactly equals both lengths.